The scene setup that wires up the second UI layer skips the invite screens. The invite panel and the invite record list exist in the hierarchy but never get their behaviour, so the panel can't load the invite link or open sharing, and the record list can't show or page through invited players. The share panel's radio tabs also start with none selected. Wire these up so inviting works and the share panel opens on the friends tab.

The static OneScene setup already finds panels under ui2 and attaches components in code. GoldRecordUI gets its own component, and a GoldRecordPanelScrollView goes on its scrollRect's object. InviteUI and InviteRecordUI are not touched at all, so those panels stay inert. I'm following the GoldRecordUI pattern. I add InviteRecordUI to the "InviteRecordUI" child. Then I put InviteRecordPanelScrollView on the record list's scrollRect object, which forwards IEndDragHandler to InviteRecordUI.GetInstance() for paging. Last, I add InviteUI to "InviteUI". I split the record setup into a local variable only for readability. One thing to check: InviteRecordUI's public fields (scrollRect, btnClose, the list objects, prefabRecordItem) must be assigned by the time I read scrollRect. Otherwise the AddComponent chain hits null. The same goes for InviteUI's buttons and textInviteUrl. That binding probably lives elsewhere and still needs a look.

For the share panel, the loop adds a Toggle to each of the four tabs, and none starts on. I set tabFriends' Toggle to isOn = true right after the loop so the panel opens with a tab selected, and I update the comment to match. A test should confirm the components are present on the InviteUI and InviteRecordUI objects and on the record scrollRect's object. It should also confirm that only tabFriends is on, and that ending a drag at the bottom requests the next page.